When a user saves the settings page for the first time and the save fails, the page still redirects, so the failure message never appears. The user believes the settings were stored. After a failed first save, the page should stay put and show the error. A successful first save should still leave the forced settings page.

The save handler calls konfigObj.saveToList() directly inside the if that sets lblKonfInfo to either the success text or the failure text. After that, the code redirects to Request.Url.AbsolutePath whenever konfigObjOld is null, meaning this is the first save. That redirect ignores the save result. The existing comment already says the info label is lost after the redirect. For a failure that matters: the error text is thrown away and the user lands back on the page as if the save had worked.

I keep the result of saveToList in a local gespeichert. The label branch uses it, and the redirect condition also requires it, so saveToList still runs only once. I update the comment to say a failed save stays on the page. Later saves, where konfigObjOld is not null, keep their current behaviour. A test should check that a failing first save does not redirect and shows the failure label, and that a successful first save still redirects.